The Grasshopper IFC components name the list that the IFC factories fill and then hand to setData inconsistently: export_keys1, vCACRs, repsToCompile. Readers cannot tell that these are all the same thing. One clear, shared name should be used across components, with no change in behaviour.

In this component, SolveInstance does its work only when the input line is present and valid. It then makes a new List<int> called export_keys1 and rebuilds a Line from Lo.From and Lo.To. It passes GHConstants.ifcModel, the line and that list to IfcCartesianTransformationOperator2D.FromLine, which fills the list. After that it calls setData with the list and sets the output. The name export_keys1 says nothing about what the list holds, and the trailing 1 suggests there is a second list when there is none. Other components use different names for the same role. Giving all of them one name, entityIds, makes the pattern readable as a single thing.

This is a rename of a local only. The order of factory call, setData and DA.SetData stays as it is. So does the invalid-line branch, which gives no output. The same rename has to be made in the 3D operator components (mirror, change basis, rotation), the Axis2Placement2D and ActorRole components, and the extrusion and faceted brep components. The remaining files still need checking for other old names. No new test is needed beyond checking that the build passes and the outputs are unchanged.